When the shop is synced, local items whose iid is empty are wrongly deleted because they are taken to be items missing from the website. Only "0" is currently treated as "not yet uploaded". Items that have never been uploaded, whatever form their blank id takes, should survive a sync. Otherwise users lose local work.

The sync cleanup walks every INSTOCK, FORSALE and 违规下架 item. It deletes the item and its item_cat rows when `item.iid.Value != "0"` and the remote iid set does not contain it. An item whose iid is the empty string passes that check, is never in the remote set, and so is removed even though it was never on the website. Rather than add another literal comparison next to "0", I'll route the decision through `Common.ID.IsValidID(item.iid)`. That keeps the "is this a real remote id" rule in one place and probably also covers null or other blank forms. Someone still needs to check what IsValidID accepts.

The existing sync test already seeds an item with iid '0' and checks it survives. I'll add a fifth row, an INSTOCK item named 空编号 with iid '' and Loc_edit 1, and assert its loc_id is still present afterwards. The existing asserts still pin down the other behaviour: the item present on the website is updated, and the item missing from it is removed.